The generated French labels for user rankings are wrong in two cases. The series-by-actor label misspells "séries" as "séires", and the series-by-tag label says "films" instead of "séries". Users see these mislabeled rankings. Both labels should read correctly and name series.

The switch on UserRankingType builds a French description for each ranking kind. In the SeriesByActor case, the method casts to UserSeriesByActorRanking and returns "classement des séires de l'acteur" followed by Actor.GetName(), which has a transposed letter. In the SeriesByTag case, it casts to UserSeriesByTagRanking and returns "classement des films pour le tag", which is probably copied from the movies-by-tag branch and never adjusted. Both strings describe a series ranking, so the fix is only to correct the literal text: "séries" in both. The casts and the interpolated values stay as they are.

I also want to check the other branches of this switch for similar copy-paste slips, such as seasons or episodes labels that say films. A test should build a UserSeriesByActorRanking and a UserSeriesByTagRanking. It should then assert the exact returned strings, including the accented "séries".